In the shop screen, the handlers for the return button and the pack purchase buttons are misspelled (OnResturn, OnPurshase). This makes the code harder to read and search. Give them correctly spelled names, with no change in behaviour.

In Awake, ShopScript wires returnBtn to OnResturn, and each pack button found under packsPanel to OnPurshase, passing in a captured copy of that button. OnResturn plays the button sound and destroys the shop object. OnPurshase plays the sound and then looks up the pack buttons again. The names are plain typos. Anyone searching for "Return" or "Purchase" handlers misses them, and the misspelling spreads if someone copies the pattern. I'm renaming both methods to OnReturn and OnPurchase and updating the two lambdas in Awake that call them.

Both methods are private and have no access modifier. Their listeners are attached in code through lambdas, not in the Inspector, so the rename is probably safe. I still need to check the project for any SendMessage, Invoke or inspector-assigned event that refers to these names as strings, because the compiler won't catch those. The captured-variable copy in the foreach loop must stay as it is so each listener keeps its own button. Behaviour doesn't change, so a simple check is enough: return still closes the shop, and each pack still calls the purchase handler with its own button.